In the table editor's context menu handler, the local flag that says whether a column is selected is named `column`. The name reads like a column object or an index, not a yes/no. Anyone reading the menu-enabling code has to work out what it means. I want it renamed to something that says what it is, with the menu behaviour left exactly as it is.

In `contextMenuStrip_Opening` a bool is set from `mColumnSelected != -1`. It is then used to put the checked image on the data and summary field items that match the selected column's `mData` and `mSummary`. It also sets `Enabled` on `menuItemData` and `menuItemSummary`, and it gates `menuItemRemoveColumn` together with `mColumns.Count > 1`. Calling it `column` is misleading, because `mColumns[mColumnSelected]` sits next to it in the same expressions and a reader might take the flag for that column. I'll rename it `selected`. It answers "is a column selected?" and fits `mColumnSelected`. This is the same tidy-up of vague local names being done elsewhere in the project.

It is a pure rename, so every use inside the method has to change: the two checked-image conditions, the two `Enabled` assignments, and the remove-column condition. Nothing outside the method refers to the local. The short-circuit order stays the same, so `mColumns[mColumnSelected]` is still only read when the index is not -1. `menuItemSummary.Visible` and the `menuItemTable` rebuild don't use the flag and stay as they are. No new test is needed beyond checking that it compiles and that the menu enables and checks items the same way with and without a selected column.